The reservation logic in the PRMS library has no tests. It covers guest profiles, reservations, reserved rooms and listings, and each of those reads and writes rooms, guests and rate types. Writing tests for it today means repeating the same hotel setup SQL in every test and comparing DataTable contents by hand. The shared test base should make it easy to stand up a small hotel, book guests into rooms with a chosen status, and assert query results compactly and readably.

Today the test base class offers Sql, Find, Click, Answer and Box, but no hotel setup or row helpers. Any test of Reservation would have to insert a room type, bed, rate type, rooms and guests itself, then dig through DataRow values. I'll add three protected static helpers. Hotel seeds a fixed fixture: Standard, Double and Regular each as id 1, rooms 101 to 103 as ids 1 to 3, and Ana Cruz and Ben Diaz as guests 1 and 2. Reserve inserts a Reservation and then one ReservedRoom per room id. It takes the new ReservationID from MAX(ReservationID) in an INSERT…SELECT, which avoids needing the generated key back from Sql. It always uses bed 1 and rate type 1 with the given status string. Rows flattens a DataTable into strings joined by "|", so one Assert.Equal can compare a whole result. That needs a System.Data import.

The ids in the fixture are assumptions. They hold only if each test starts from empty tables with identity counters reset, which I'd expect the existing reset in PrmsTest to do but still need to confirm. Null cells become empty strings in Rows, so a trailing "|" marks a null last column. DateTime cells come out in their default string form, so date expectations depend on culture and column type. The Reservation tests, and probably the Refund tests, should pin down exact row strings. Writing them may also turn up query bugs, such as a room-availability query that joins Room without relating it to ReservedRoom.